Several callback delegates and panel interface methods in CydeRio.Core have parameter names that do not match their types. OnBadge takes `aContent`, OnInt takes `aContent`, OnThread takes `aThreads` for a single thread, OnTags takes a singular `aTag` for a list, and SetThreadableParent takes `aBro`. These names mislead anyone reading the signatures or implementing the interfaces. Each parameter should be named for what it actually holds.

The delegate block in this file looks copy-pasted in places. OnBadge, OnBadgeList and OnInt all name their argument `aContent` even though they carry a Badge, a List<Badge> and an int. OnThread calls its single CHThread `aThreads`. OnTags and OnStoreItems use singular names for lists. The panel interfaces in the related file have the same slips: `aContent` for a ContentIterator and for a List<SortType>, `aStoreItems` for one StoreItem, and `aBro` for the ThreadableListPanel parent. Nothing is broken at runtime, but the names show up in IntelliSense and in generated implementations, so they spread the confusion.

The fix is just renaming parameters to match the singular or plural type: aTags, aStoreItems, aInt, aBadge, aBadges, aThread, aIterator, aSortTypes, aStoreItem, aParent. In C#, a delegate's parameter names do not affect compatibility. Implementers of an interface may also use their own names, so existing code should still compile. The exception is any caller that uses named arguments such as `aContent:` against these signatures, and those still need a search. I'm leaving OnActivity and OnNotifications alone for now. A compile of the whole solution is the real check, and no behavioural test is needed.